Across the API client code in WorkingTimer.SharedLogic.API, the check for an unauthorized response casts the status code to an integer and compares it against the bare number 401. That magic number hides intent and is easy to mistype. The checks should read as plain named status comparisons, with no change in behavior.

In this file, two methods send a request with `_client.SendAsync` and then test `(int)response.StatusCode == 401`. On a match, each returns `ApiCallStatus.Unauthorized`. The first pairs it with `false` and the second with `default(TResult)`. The comment above the first check says a 401 is reported as Unauthorized rather than Failed, so the wrapper can tell it apart from other errors. I want to compare against `HttpStatusCode.Unauthorized` directly. That enum member has the value 401, so the condition keeps the same meaning and no cast is needed. I am not switching to `IsSuccessStatusCode` or a range test, because only this one status gets special handling here.

The same pattern appears in sibling API files, including one written as `(int) response.StatusCode` with a space. I'll update those too, so no check compares against a bare 401. While I'm tidying, the Android preferences helper passes a bare `0` as the file mode, and I'll replace it with `FileCreationMode.Private`. Each API file needs `System.Net` in scope, which I still need to check. Tests should confirm that a 401 response still yields Unauthorized with the same payload as before.